The currency bar over the map is not wired up. Its shop and energy buttons do nothing when tapped, so players cannot reach the in-app shop or the energy shop from the map. When coins change elsewhere, for example after a purchase, the bar's coin count does not follow the saved amount. When the count does animate, it eases in with a long slow tail instead of finishing in the configured count time. Both buttons should open their shops. The coin display should count to every new saved amount and arrive within the count time, so purchases show up promptly.

Today the bar loads soft and hard currency once in Start through SetCurrency, which sets softTarget and hardTarget and, when asked, also the shown values. Update then moves each shown value toward its target by Mathf.Max(1F, remaining distance) times deltaTime over _countTime. Because the step is proportional to the remaining distance, the animation is exponential. It covers most of the gap quickly, then crawls at about one unit per _countTime near the end, so it never really lands in _countTime. Nothing outside ever calls SetCurrency, so a purchase that changes the saved coins leaves the bar stale. _iapButton and _energyButton exist but have no handlers.

I will fix the counting by fixing the rate when the target is set. In SetCurrency I compute softSpeed and hardSpeed as the absolute gap divided by _countTime, and Update moves at that constant speed. Every change then finishes in exactly _countTime whatever its size. When SetCurrency jumps instantly the gap is zero, so the speed is zero and nothing moves, which is correct. I prefer this to keeping the per-frame formula and adding a tolerance, because the rate comes out of one division and cannot drift. For updates I subscribe in Awake to the Prefs soft-currency change event and call SetCurrency with the new amount, animated rather than instant, re-reading hard currency from Prefs. I unsubscribe in OnDestroy so a destroyed bar is not called back. This assumes UIForm exposes an overridable OnDestroy, which I still need to check. Hard currency still only refreshes when soft changes, which is probably fine for now. In Awake the two buttons open UIFormShopIAP and UIFormShopEnergy through UIManager.

A test should click the bar's shop button and check that the shop is visible. After a paid purchase it should run the loop a little past _countTime and assert that the coins text equals the new saved total. The energy button should be checked the same way.